The test suite holds two near-identical theories for the attachment splitter. One covers the plain zip split and join path, and the other covers the base64 text split and join path. Each runs with an empty key and with a key. The two bodies differ only in which split and join methods they call and in the expected part extension. The duplication makes the suite harder to maintain and lets the two paths drift apart. One test should cover both round trips with the same assertions.

Today there are two theories. One calls FTPWrapper.SplitFiles, expects the first part to be named id + "_Part_1_" + (parts.Length - 1) + ".zip", and joins with FTPWrapper.JoinFiles. The other calls SplitFilesToBase64String, expects ".txt", and joins with JoinFilesFromBase64StringParts. Both use the originals, a part size of 1000, Deliver(parts), and AssertSame. Everything else is copied. This is the kind of redundancy the suite is being trimmed of, since elsewhere overlapping tests are being dropped or folded together.

I'll merge them into a single theory that takes a bool base64 flag next to the key. There will be four InlineData rows: false and true, each with "" and "a key", so every combination that ran before still runs. The flag picks the split call, the expected extension (".txt" or ".zip"), and the join call. I'm keeping it as one body with a flag rather than a shared helper taking delegates. The out parameters on these static methods make delegates clumsy, and a flag reads directly.

The test still has to pin down a few things for both modes. The first part's name encodes the part index and the total minus one, with the mode's extension. The join succeeds, and its error string is shown when it doesn't. The joined files match the originals byte for byte, both with and without a key. The name of the test should say it covers both splitters, so that a failure in either mode is easy to trace from the case data.